The test suite covers creating, finding and reopening a partial shipment in Pop_PartialShipments, but nothing checks its delete button. Deleting a partial shipment should remove the shipment together with its detail items and return the user to the shipment search page. A shipment already sent to its customs broker, which still has an ITN process on record, must not be deleted, and the user should stay on its page. Without a test for both paths, a regression could silently leave orphaned items behind or destroy a shipment the broker is already handling.

The module tests already drive Pop_PartialShipments to build a partial shipment from pedimento 603's items, save it, find it in Pag_SearchShipment and reopen it. The delete path on that same popup has no coverage, so a regression there would go unnoticed. I want one fact that covers both outcomes: a normal deletion and a refused one. I am only adding a test, so no page code changes here. Whether the page actually behaves this way still needs to be confirmed by running the test against the site.

Rather than building the shipments through the UI, I seed them straight into the database with the Scalar helper. That keeps the test independent of the creation flow, which has its own test. The first shipment uses plate PLT-T13-D1 with shipment number 1391, Compra 0, and one detail row pointing to pedimento 603, item 1, quantity 5. The second uses plate PLT-T13-D2 with ITNStatus 3, which I take to mean "sent". It also gets an ST_ITNProcess row whose Mainx30Text is 'MF01', standing in for the kept MAINX30 file. I read each id back by its plate number after inserting it.

Repeated runs matter. A leftover row from an earlier run would break the plate lookups and the count assertions. So the test starts by clearing both plates, in dependency order: detail rows first, then ITN processes, then the shipments. The first two deletes join through ST_PartialShipment so they find children by plate. The ITN delete matters because a previous failed run could have left the sent shipment's process behind.

For the deletable shipment, I open the popup with its IdPartialShipment and check that the plate value is rendered, so I know the right record loaded before posting. Then I post btnDelete. The page should redirect, so the URL should contain Pag_SearchShipment.aspx. Both the ST_PartialShipment row and its ST_PartialShipmentDetail rows should be gone, with counts of zero. Checking the detail table separately is the point: the shipment row could disappear while its items are left orphaned.

For the sent shipment, the same post should leave the browser on Pop_PartialShipments.aspx with the same id, and the shipment row count should stay at 1. I don't assert the page's refusal message text, since I'm not certain of the exact wording, and the row count plus the unchanged URL already pin the behaviour. I also leave the ITN process row out of the assertions. It stays in place for the next run's cleanup either way.

Finally, I extend the header comment that summarises the module's scenarios. It should describe the new one: a deleted partial shipment goes away with its items and the search page is shown, while one sent to its broker, with an ITN process kept, is not deleted. The list stays readable that way.